Other tools, scripts and bindings that consume a position correction result have to reach into each position correction tool's PositionCorrectionInfo to get the transform matrix and reference point coordinates. These values should be readable directly on the tool, without changing how saved projects serialize.

Every position correction tool derives from AbstractPositionCorrectionAlgorithmTool. That class holds a settable PositionCorrectionInfo, and the correction data lives inside it: the float[] TransformMatrix and the ReferencePoint with its X and Y. Anything that wants those numbers has to know the nested shape. I want thin, read-only pass-throughs on the base class: TransformMatrix, ReferencePointX and ReferencePointY, each forwarding to the current PositionCorrectionInfo. They must not copy the data into their own fields, so they stay correct when the info object is replaced. I will mark them with Newtonsoft's JsonIgnore. PositionCorrectionInfo is already serialized, and without the attribute the getters would be written out a second time, which adds redundant keys to project files.

There are edge cases. If someone assigns null to PositionCorrectionInfo, the getters will throw. TransformMatrix can also be null or empty, depending on what the info object holds. Callers probably need a look for that. A test should check two things. First, serializing a tool produces no TransformMatrix, ReferencePointX or ReferencePointY keys, and a round trip still restores PositionCorrectionInfo. Second, after PositionCorrectionInfo is replaced, the new properties reflect the new values.